Auto-selecting the currently logged-in Steam account in profile management reads the SteamAccounts collection off the UI thread. If the collection changes at the same time, this can throw or behave unpredictably. The lookup should instead see a consistent view of the accounts, so the current account is still selected reliably.

TryAutoSelectCurrentAccountAsync runs synchronously. It checks SteamAccounts.Any() and then searches with FirstOrDefault for the entry matching CurrentSteamId, and it does both directly against the observable collection. Only the assignment to SelectedAccount goes through Application.Current.Dispatcher.Invoke. If this method is reached from a background thread while the UI thread is adding or clearing accounts, enumerating the collection can throw a collection-modified exception, or it can see a half-updated list. I'll take a snapshot with SteamAccounts.ToList() inside a Dispatcher.Invoke and run the Any and FirstOrDefault checks on that copy.

I prefer this to wrapping the whole body in one dispatcher call, because the existing comment describes a split: the dispatcher handles only the selection assignment. Taking the snapshot costs one extra synchronous hop. The assignment still happens in its own Invoke, so SelectedAccount can change between the two calls. The null check is not atomic, but that gap is narrow and was already there. I'll update the summary comment to mention the copy. A test should drive the method while the collection is being modified and assert that nothing throws and the matching account ends up selected.